Sort comparers for the array item structs are scattered through the partial Module1 files, mixed in with unrelated conversion and XML helpers. The four DPNT_T point comparers should move alongside the others, so that all Comparison delegates the typed arrays use are easy to find and maintain.

In this file, frw and frx compare DPNT_T points by x, and fry and frz compare them by y. The ascending comparer calls ope1.x.CompareTo(ope2.x) or ope1.y.CompareTo(ope2.y). The descending one swaps the operands instead of negating the result. Ties return 0, and List.Sort is not stable, so equal points can end up in any order. These methods sit between a position conversion and fvo, the XML reader, and have no real connection to either. The HCD_CIRCLE_T and F_DEDGE comparers are being gathered the same way, so I am moving these four into the shared comparer file with their bodies unchanged.

I am keeping the names frw, frx, fry and frz for now, even though their meaning is unclear. Renaming them would mean updating every caller that passes them as Comparison<DPNT_T>, and those call sites still need checking before any rename. Since Module1 is partial and the signatures stay the same, callers should compile without edits. A test should confirm ascending and descending order on x and y, including NaN placement, and that the comparers give the same results after the move.